Code ported from the factory tools, the state machines and the board-check step refers to device boot modes and board-check error codes by its own names: FW_OP, FW_UPD, bootloader, mem0rescue, no_errors, core_ver, pin_adc_type, daughterSN and so on. Our shared enums only know the names gotoTarget, gotoBootloader, SUCCESS, PCBCORE and the like, so that code does not compile against them. Those other names should be accepted as well, meaning exactly the same values, without renumbering anything or breaking the callers that already use the current names.

The file declares, in namespace XF_CoreShared, an enum of device boot and restart actions. Its members include gotoTarget, gotoBootloader, Restart, gotoFirstFW, gotoSecondFW, SetBoot and RestartCurrent, all with order-based values. Further down is an enum of board-check error codes running from SUCCESS through FIXHWREVISION, with BOARDSN pinned explicitly to 48. Each of these values has exactly one name. The code being brought over spells the same meanings differently. The factory uses FW_OP, FW_UPD, FW_DEF and FW_REC. The state machines use Target, kBootloader, SwitchToBootloader, AMPLIADC_to_APP, mem1rescue and similar names. The board-check step uses snake_case names such as num_HW_in, pin_amp_ch and hwfix_revision. Because none of these names exist in the enums, that code does not compile.

I plan to add each foreign name as an alias member assigned to the existing member (FW_UPD = gotoBootloader, core_ver = PCBCORE, and so on) and append them after the current members. Renaming the existing members would break every current caller. A translation dictionary or a second enum would leave the foreign code referring to a different type, and would need conversions at every boundary. Aliases keep one type and one set of numbers. The ported code then compiles unchanged. Because the aliases go at the end, and each one is assigned explicitly, no existing member's value moves, and BOARDSN stays 48. Several names map to the same member. For example, Target, kTarget, display, ContinueAPP, ForceAPP and the AMPLIADC_to_APP and AMPLIADC_to_DSP pair all become gotoTarget. PrevStatus maps to SetBoot, and both NoError and no_errors map to SUCCESS. Not every code gets an alias; LICENCE, for instance, has none.

Duplicate names affect reflection. For a value with several names, Enum.ToString and Enum.GetName return one of them, and .NET does not promise which. So logs or UI text that print these enums may start showing FW_OP or kTarget instead of gotoTarget. I still need to check whether anything persists or displays these names, and whether any parsing relies on Enum.GetNames being unique. Enum.GetValues also returns repeated values, so any loop over it probably needs a Distinct, or it should iterate the original members only. Switch statements will not compile if they list two aliases of the same value as separate cases. That is a useful guard against ambiguous handling, but any existing switch that gains such a case needs a look.

The other enums being extended the same way, and the ported board and device-state types, depend on this too. The callers in the ported state machines and the board-check step should then use these names directly. I should also confirm that nothing serializes these enums by name in a way that would now write an alias instead of the original name.

A test should check that every alias has the same integer value as its intended original member. In particular, FW_REC should equal gotoFirstFW, mem1rescue should equal gotoSecondFW, currentrescue should equal RestartCurrent, and daughterSN should equal BOARDSN, which is 48. It should also pin the numeric values of the original members so that later edits do not shift them. Finally, it should check that Enum.Parse accepts a sample of the new names and returns the expected values.